In the calendar migration code there are two places that handle a repeating entry. In both, the local variable that holds the recurrence data is named `recurData`. That breaks the naming convention the rest of the class follows, where locals and fields carry a type prefix such as `strPostUrl`, `bIsAllDay`, `objCalendarCreater` and `m_strUserEmail`. I want the variable renamed in both places so it matches the convention. The code is easier to read and review when it is consistent, and nothing about what the code does should change.

Both the per-row path, which uses `m_objDataRow`, and the path that reads from `NsfToEml.objCalenderRow` declare a string called `recurData` once the post URI is built. When the "Repeats" column equals "1", they set it from `CalendarCreater.GenerateRecurData`. If the value is not null, they pass it to `CreateRecuranceItem`; otherwise they take the else branch. Locals near it such as `strPostUrl`, `bIsAllDay` and `objCalendarCreater` use a Hungarian-style prefix, so the bare `recurData` stands out. It also hides the type, which the convention normally shows in the name.

I will rename it to `strRecurData`, following the `str` prefix already used for `strPostUrl`. The variable is local to each method, so the rename covers its declaration, the assignment, the null check and the argument passed to `CreateRecuranceItem`, in both blocks. A project-wide search is still worth doing. It would catch any other `recurData` local, or a field with the same name that a local might shadow, and I'd rather not miss either. I'm leaving `CreateRecuranceItem` and `objCalenderRow` spelled as they are. Correcting those names would spread into other callers and into `NsfToEml`, which is well beyond the scope of this change.

No behavior changes. The null check and the branch into the recurring path stay as they are. A normal build confirms that nothing still uses the old name. Any existing test that drives a repeating entry through either path should pass without changes, so no new test is needed.